The gateway-task enumeration in the SO interaction layer gives each certificate task many names: the plan-schedule task alone answers to ttPG, ttPGP, getPGData, PGTU, PowerGrid and others, all with the same value. Readers cannot tell whether these names mean different things, and log lines that print the task show whichever alias the runtime picks. The wanted result is one name per task value, used the same way everywhere, with no change to which connections, certificates or stored version records the code uses. This keeps the code readable and the logs clear.

In this file, the plan-schedule (ПГ) fetch and acknowledgement paths call GetAvalibleConections and build GateTaskVersion records with GateTasks.ttPG. One spot, where an acknowledgement is sent back to a station, uses GateTasks.ttPGP. In the enum, both are aliases of PowerGrid, which is 1. PG is also an alias of PowerGrid. So every one of these call sites already works with the same numeric task. The different names look like different meanings, but they are not.

The root issue is in the enum itself. Its doc comment already says that one task should have one value. But it lists None, PowerGrid and Backup each under a set of synonyms, such as getNSIModValue, OV_Inf, News, Market53500, OTU and GetAccОХ. When an enum value has several names, its ToString output is not predictable. Some log messages format the task directly, so they can print a name that has nothing to do with the call site. I want to reduce the enum to one name for each value: None, PG, Backup, OU, RSV and VSVGO. Then I rewrite every use to that name. I could instead keep the aliases and mark them obsolete, or just stop using them. But that keeps the ambiguous ToString behaviour and leaves the confusion in place. Removing them means the compiler finds every leftover use.

This file only needs ttPG and ttPGP changed to PG. For ttPGP, I check that it was equal to PowerGrid and not to some separate acknowledgement value, because the enum reserves values from 6 up for message kinds that the gateway addresses differently. It was PowerGrid, so PG is the faithful replacement. Other files need the same sweep. Market53500, OT and OTU become Backup. getPGData and PGTU become PG. getNSIModValue and OV_Inf become None. Any remaining references elsewhere in the project still need a look before the aliases can go, and the build will point them out.

Behaviour must not change. The GateTaskVersion records written here should carry the same numeric task value as before. Connection selection by certificate task should return the same connections. A test should pin down that GateTasks.PG is 1, Backup is 2 and None is 0. It should also check that a ПГ acknowledgement still resolves connections through the PG certificate. Existing stored version rows keyed by task value then stay valid.